The purchase-order reception screen refers to enum members by spellings that no longer match the shared purchase-order model: the packing-slip receive type and the "partly received" status. Other purchase-order screens are being brought in line with the same model, and this screen has to follow so the project builds again and every screen speaks of the same states. Reception must behave exactly as before. Packing-slip receipts still drop the order on completion and hide the need-list option. An incomplete receipt still marks the order partly received so it can be reopened.

This reception view model branches on the receive type in several places. It hides the create-need-list checkbox when receiving by packing slip. It sets deletePurchaseOrder when a complete receipt comes from a packing slip, both in the confirmed-completion path and in the forced-complete path. It passes a packing-slip flag into PurchaseOrderItemsAntallBrukSetFull and UpdatePurchaseOrderItemAntallBruk. Every one of those checks names PurchaseOrderReceiveType.Packseddel. The AlleMottatt assignment picks MottattInfo.Mottatt for a complete receipt and MottattInfo.IkkeMottattDelvis otherwise, and the result goes into UpdateAllReceivedFlag.

The shared enums now use the Norwegian spelling Pakkseddel and the status name DelvisMottatt. Sibling screens are moving to the same canonical names at the same time: MottattInfo.Ja becomes Mottatt, MottattInfo.NotReceived becomes IkkeMottatt, the sent state uses PurchaseOrderSentState.NotSent, and send methods use SendMethodType. The reception item list also now compares against Pakkseddel. So the fix here is a rename of references, not a logic change. I could add compatibility aliases on the enums so both spellings compile, but that would keep two names for one state, which is the inconsistency this work removes. I'll point every reference at the single canonical member instead.

The main risk is meaning, not syntax. DelvisMottatt must stand for the same "partly received, can be reopened" state that IkkeMottattDelvis did, because the comment above the assignment depends on that and the value is written through UpdateAllReceivedFlag. I still need to check in the enum definition that the underlying numeric values are unchanged, since stored rows probably hold the number. Pakkseddel likewise has to be the same member as the old packing-slip value and not a new one, or the delete-on-complete and AntallBruk paths would silently change. The conditions themselves, == and != against the receive type, keep exactly their current form.

Any other code that still uses the old spellings will need the same update, probably including managers and tests, so I'll search the solution for Packseddel and IkkeMottattDelvis. Tests should pin down three things. A packing-slip receipt that completes sets deletePurchaseOrder and hides the need-list checkbox. An incomplete receipt stores the partly-received status and not Mottatt. The packing-slip flag reaches both AntallBruk update calls as true only for packing-slip receipts.